In the calibration report chart, the label rotation setting is only partly honored. Any nonzero rotationAngle always turns the label to 315 degrees, whatever value the caller passes. Labels should turn by the requested angle, so callers can choose a different slant when the layout needs one.

The label-building code checks whether rotationAngle is nonzero. If it is, it builds a RotateTransform with CenterX 100 and CenterY 15, but the Angle is hard-coded to 315. The parameter therefore acts only as an on/off switch, and whatever value a caller supplies is dropped. The comment describes the same behaviour. The fix is to pass rotationAngle straight through as the Angle. The pivot near the right end stays, because the text block is 100 wide and right-aligned. That keeps the label's end anchored by its bar at any angle.

The caller's default is probably 315, so current output should not change. That default still needs checking, along with any call site that passes some other nonzero value and relied on getting 315. Zero still means no transform. I am updating the comment to match the new behaviour. A test should pin that a nonzero angle such as 45 ends up as the transform's Angle, and that zero adds no transform.